The HUD sheet tabs and their sibling widgets don't agree with the shared touch-gesture and chrome vocabulary. Call sites name gesture phases in several conflicting ways (Press/Release, Began/Ended, Moved/Update), and chevrons use angle-style or unclear direction names. Which edge a selection bar or lit legend sits on is left implicit or set inconsistently. Bring the sheet tabs in line: a single down/move/up phase set, chevrons that say which way they point, and selection bars that explicitly sit on the bottom edge. The widgets should look and behave as intended, and the code should be readable.

HudSheetTabs handles input by switching on `_gesture.Feed(@event)`. It matches `HudTouchGesture.Phase.Press` to start a press: it accepts the event and hit-tests `_gesture.Start.X` into `_pressedTab`. It matches `Phase.Release` to finish: it fires `DragEnded` after a vertical drag, or settles the scrollable strip with `ScrollTo(RestStop(_scrollOffset))` after a horizontal one. The other consumers of the same gesture type use different names for these phases. HudMiniCard uses Began/Moved/Ended, HudNavStrip uses Began/Update/Ended, and the resize grip uses Press/Release. They cannot all match one enum. I'm settling on Down, Move and Up as the canonical set, and every switch has to use them, this one included.

The drawing side has the same problem with direction names. The scroll arrows, the edge-fade hint chevron and the compact pager chevrons all call `DeckChrome.Triangle` with `Direction.Degrees0` or `Direction.Degrees180`. DeckStepMark passes `Direction.Off`, and what that means is unclear. A chevron is a pointing glyph, so I'm naming the directions Left and Right. Degrees180 becomes Left and Degrees0 becomes Right. In the edge hint that makes the ternary read `right ? Right : Left`, which checks itself. The cyan marker on the current step in DeckStepMark points Right.

The selection bar also has to say which edge it sits on. Both the underline in the scrolling tab strip and the full-slot bar in the compact pager call `DeckChrome.SelectionBar` with only the rect, colour and thickness. I'm passing `DeckChrome.BarEdge.Bottom` explicitly so the placement is fixed at the call site and doesn't depend on a default inside DeckChrome. Tabs are underlined, so Bottom is right for both. DeckToggleRow's lit legend currently passes `BarEdge.Top`, and I'm changing it to Bottom so toggles and tabs match. Its `LegendArea` reservation probably needs a look to confirm it keeps the legend clear of a bottom bar.

I thought about keeping the old names as aliases. With four call sites spelling the phases three different ways, aliases would keep the confusion alive. A single rename that touches every consumer is cleaner, and the compiler will flag any switch I miss. I'll do the same for Direction and drop the angle names. All other behaviour stays as it is: the `_dragCarry` stepping, `_verticalDrag` and `_horizontalDrag` handling, the press-lift rects, and the chevron sizes and positions. Only identifiers and the explicit bar edge change.

There are a few edge cases. HudMiniCard and HudNavStrip previously had a distinct "Update"/"Moved" phase, and it has to map onto the same Move phase that HudSheetTabs uses for dragging. Their Move handling only accepts the event, so that should be harmless. Other users of Triangle and SelectionBar that I haven't opened here still need checking, because any leftover angle names or implicit-edge calls will fail to build or silently sit on the wrong edge.

For tests, I want a gesture test that feeds a press, a drag and a lift. It should check that Feed reports Down, then Move, then Up, in that order. A tab test should confirm that a tap on a tab still selects it on Up and that a horizontal drag still settles at a rest stop. For drawing, I'll snapshot or probe the compact pager at the first, middle and last tab. The left chevron should appear only when `_selected > 0` and the right one only before the last tab, each pointing outward, with the cyan bar along the bottom of the slot between the arrows.